The rod/beam type exposes its plane-cut calculation only through an overloaded method named A, the same name used for applying a cut and for other unrelated operations. Call sites that compute a cut against a joint or cut plane are hard to read and easy to confuse with the apply step. The plane-cut computation should have a descriptive name everywhere it is called.

In the mirrored branch here, firstItem and secondItem each call A with a plane from fw (fw.c() when mirrored, fw.A() otherwise), GenerationMode.PerpendicularMode, cutWidth and fw.E(), and get back a result that is later applied with the same gap. The same name A is also used right afterwards to apply a result with a width, so the two steps read the same. The other callers I know of look alike: the per-beam branch in another file, the fragment trimming that passes fZ.Trim with a zero distance and a null point, and the joint code that uses RodEnd.c. Renaming the compute overload to GetPlaneCut makes the intent clear without changing arguments or behavior.

I rename only the compute overload and leave the apply overload and the other A calls as they are, so this stays a pure rename. Every caller has to switch in the same step, or it won't compile. That includes the files not listed, so I still need to search for them. Nothing behaves differently, so existing cut tests should pass unchanged. A check that mirrored and non-mirrored cuts give the same geometry as before would pin it down.